The handler that adds or updates a rule row in the browser form decides which list gets the row, and whether the mode-1 edit bracket runs, by comparing the selected action against bare numbers such as 1, 3, 5, 7, 8 and 11 through 16. No one can tell from the code which extraction mode each number means, and the same numbers appear in other branches that must agree. The checks should use named extraction modes so the routing reads clearly and stays in step elsewhere. Every action should behave exactly as it does today.

Right now the handler reads the selected action from `dataModel.GetSelectedActionValue()`, converts it with `Convert.ToInt32` into a local called `num`, and switches on it. When the OK button shows `Strings.ExtractAction` and no row is selected, cases 1, 3, 5, 8 and 11 through 16 call `CreateUpdateRule` on `listViewNonExtractionItems`. Case 7 goes to `listViewNextPageItems`, and everything else goes to `listViewGridColumns`. With a selected row, the code overwrites that row's cells instead. Three separate `num == 1` checks bracket that edit: the first runs the load-selection script, the second runs the clear script and re-registers the field, and the third shows the data model again.

The problem is the bare numbers. Nothing in this handler says that 1 is the parent mode, 7 is next-page, or 12 is deleting on the search page. The comment above the switch warns that a new mode needs its own case or it ends up among the grid columns, and that warning is hard to act on when the cases are just digits. The row-building code and the save routine use the same numbers, so the lists can drift apart without anyone noticing.

I'll use the `ExtractionMode` enum: Parent for 1, PageNumber for 3, LinkDetailPage for 5, NextPage for 7, ClickDetaiPage for 8, and ClickSearchPage, DeleteSearchPage, DeleteDetailPage, ScrollSearchPage, ScrollDetailPage and ClickBack for 11 through 16. ClickDetaiPage is spelled that way in the enum, and I'll reference it as it stands. One option is to convert the value to the enum once and carry the enum through. That doesn't fit well, because `CreateUpdateRule` and `GetSelectValueType` take an int. So I'll keep the local as an int, rename it `action`, cast it to `ExtractionMode` only in the switch header, and write the mode-1 checks as `action == (int)ExtractionMode.Parent`. The values passed downstream stay exactly as they are.

On edge cases: casting an int that matches no enum member is legal in C#, and such a value falls to `default`, which is where it lands today. An empty or non-numeric action still throws from `Convert.ToInt32` before the switch runs, so nothing changes there. The mapping is only correct if each enum member's underlying value equals the old literal, so I need to check the enum's declared values before relying on them. The comments still talk about "mode 1" and "mode 7". They stay accurate, but they now sit next to names.

The other places have to change the same way, or the point is lost. In the save loop, the chain of `typeId` comparisons becomes comparisons of a `mode` value. In the row builder, the filter and special flag conditions use the casts. There, the 11-to-16 range becomes `ClickSearchPage` through `ClickBack`, which only holds if those members are contiguous and in that order. The two `addAction == 1` checks around `ResetForm` change too. Anywhere else that compares action numbers probably deserves a search as well.

A test should fix the routing for every mode in the extract, no-selection path. Parent, PageNumber, LinkDetailPage, ClickDetaiPage and ClickSearchPage through ClickBack should land in the non-extraction list, NextPage in the next-page list, and an unlisted number such as 2 in the grid columns. A test should also confirm that the load script, clear script and `dataModel.Show()` run for Parent edits and for no other mode. A small check that each enum member's value equals its old number would catch any later renumbering.